The settings singleton for the query-history logger is reached through an accessor whose name tells a reader nothing. Every caller, the history window host among them, reads as if it calls a meaningless method. The accessor should have a self-describing name so the code reads clearly and is easier to maintain.

HistoryWindowHost reads CurrentWindowHistoryStartUpVisibility from ActionLoggerSettings.a() when it is constructed. SaveStartupVisibility writes the same property back through that accessor. It is unclear why the accessor is called a(). It returns the shared settings instance, so the name should say that. Default() matches the usual convention for a singleton settings object. I am only renaming it. Making it a static property would need every call site rewritten in a different shape, and I want behaviour to stay exactly the same: same instance, same properties, same Save call.

The rename has to reach every caller, or the build breaks. ActionLogWriter, TabContentSaver, ActionLogFlusher and QueryHistoryLogger all use the old name, and other files probably do too, so I need a project-wide search. The settings class itself gets the new member name. No new behaviour needs a test. A successful compile plus a check that startup visibility still persists across sessions is enough.